Tapping a tab while another page holds the switching, such as the buff page's pause, corrupts the navigation history. The paused page gets recorded again instead of the tab that was tapped, and the page may be recorded a second time when switching resumes. The tapped page should open on resume, and Back should step through each page exactly once.

Today, when `isPause` is set, `OnSwitchPage` saves the request in `tempPageName` and `tempArgs`, and copies the caller's `updateHistory` into `tempHistory`. It then looks up `previousPagePrefab` by `previousPageName` and appends `previousPageName` to `_m_pageHistory`. So the paused page goes into history a second time and the requested page does not. When `OnResumeSwithPage` replays the request with `tempHistory` true, it probably records the requested page as well. The trail ends up as Home, Quest, Quest, Shop, and Back has to pass through Quest twice.

I want history recorded once, at one point. I'll record it in the paused branch, because the truncation of forward entries and the update of `_m_currentPageHistoryIndex` already happen there. That means appending `name` instead of `previousPageName` and setting `tempHistory` to false so the replay does not record it again. The lookup by `previousPageName` stays, since the callback is meant for the paused page. I need to confirm that the block guarded by `updateHistory` is still skipped when the caller passes false. A test should open the quest tab, confirm the buff to trigger the pause, and tap shop. It should check that shop is not open, resume, and check that shop is open. Then two Back presses should land on Home.